When a routine is looked up by file name in the db2vdbg command-line debugger path, the Routine object is built with a bare 0 for its routine type. That hides which kind of routine it is. It should state explicitly that it is a stored procedure, so the type is clear and stays correct if the enum changes.

Right now the lookup-by-file-name path reads rid, specific, name, schema, the schema-qualified specific and the version from the routine node. It then builds an IBM.Data.Tools.Debugger.Client.Routine and passes a literal 0 as the routine-type argument. That works only as long as 0 happens to map to the stored-procedure value of db2psmd.RoutineType. A reader cannot tell what it means, and it breaks silently if the enum is ever reordered or renumbered. I think this path only ever deals with stored procedures, but I still need to check that by looking at how routineNode is selected.

The smallest fix is to pass db2psmd.RoutineType.SP by name. I'm not adding a cast like (RoutineType)0 because it keeps the magic number. I'm not reading the type from the node because nothing here suggests the node carries one. Behaviour should stay the same if SP is already 0. A test should assert that a routine resolved by file name reports the SP type.